Importing participant request files from the site, and exporting the data the site needs, have no set folder today. Request files dropped there should be picked up and imported, each with its import history, and exported site data should land there too.

The EnvironmentService constructor builds ReportsDir from CommonApplicationData, and LocalReportsDir and UpdateDir under LocalAppDir. The other paths keep whatever their private setters assign. Nothing gives a folder for request files, so the import-from-site and export-for-site commands in the activity view have no shared place to read .rqe files from or write the .rqw file to. I want to add a RequestsDir property, set to "Requests" under LocalAppDir, next to UpdateDir. It belongs in the per-user local folder, not the common one that ReportsDir uses, because the files are personal working files. The interface probably needs the new property, and the class summary has to list requests among the folders that construction fills.

The constructor only builds the path and does not create the folder. The import side probably has to cope with the folder not existing yet, and the export side may need to create it before writing. I still need to check the ImportSiteCommand and ExportDataSiteCommand code for this.

Tests should do two things. One drops a request workbook with a unique name into RequestsDir, runs ImportSiteCommand, and checks that the sportsman row exists and that an ImportHistory row records that file name against the activity. The other runs ExportDataSiteCommand and parses the "<activity id>.rqw" JSON file from that folder.